Two problems in the TV controller. When a TV has no volume UI root assigned, the root it creates on its own cannot render its UI elements, so the volume slider and text never show. Also, channel and volume commands sent through the router report success even when the TV is off. Callers get a wrong answer and the UI stays invisible.

When volumeUIRoot is unset, the controller logs a warning and builds a plain "TVVolumeUI" GameObject. It parents that object to the TV and applies uiLocalOffset and uiLocalScale. A bare GameObject has no Canvas, so the slider and text placed under it never render. The fix I want is to give that auto-created root a Canvas set to world space, since it sits in the scene at a local offset from the TV. A screen-space overlay is the wrong fit here. I add the Canvas right after creating the object. A test can build a TV with only a slider, activate it, and check that the slider's parent carries a WorldSpace Canvas.

In the command switch, next_channel, prev_channel, volume_up and volume_down all set success to true no matter what. The methods they call are probably no-ops or refusals while the TV is off. Setting success to isTVOn makes the reported result match the real state. The message strings stay as they are. Tests should check that these commands report failure when the TV is off and success when it is on.